Help guides, tutorials, PDF documents, the external program and the norms link don't open when launched from the app. Each path is passed wrapped in double quotes. They should open from their plain paths, including paths with spaces, with the correct working folder.

Today `MostraAiuto` checks `File.Exists` on the plain path but passes `Process.Start` the result of `RacchiudiDoppiApici`. The same pattern appears in `FrmTooltip`, the PDF documentation opener and the external-program and norms launchers. In the tutorial, external-program and norms launchers, `FileName` and `WorkingDirectory` are both quoted. `FileName` and `WorkingDirectory` are single fields, not a command line, so the quotes probably end up as literal characters in the name. The file that was found then can't be started, and the quoted folder is not a real directory. The quoting guards against spaces where no guard is needed. So I drop the wrapping at every launch site and pass the same string that `File.Exists` checked. I leave `Arguments` untouched. The comments in this file that explain the quoting go too. Any remaining callers of `RacchiudiDoppiApici` still need a look.

Tests should pin the unquoted paths that were handed over to be opened. For executables, recording the call isn't enough. A real script should run and write its arguments and current folder to a marker file. That proves the program actually starts in the right working directory, including when it has no arguments.